Tapping "Get full version" while the full version is already installed sends the switch request, but nothing acts on it, so the player stays put. The full version should open instead of the store page. The parental gate is also only a mode flag with no visible view. It should appear in the app's UI container. The back key should dismiss it without the game seeing that Escape, and passing it should close it. Separately, the Play-button analytic should only be recorded for a real tap on the button, not for a press that starts elsewhere and ends on it.

Today FVTSwitchAppController is started by AppState.Start but has no behaviour. GetFullVersionButton, when the full version is installed, broadcasts mg_fvtAction with CreateUIView, and only the test listens for it. So the switch never happens: no URL is opened and the test can only check that the message went out. My plan is for the controller to subscribe to mg_fvtAction in DoAwake and unsubscribe in DoDestroy. On CreateUIView it opens the full version's app URL through MgCommonUtils.OpenUriWithAudit. I guard the unsubscribe with a check of Messenger.eventTable, because the table may already have been cleared at teardown. Putting this in the controller, and not calling the URL straight from the button, keeps the button's contract unchanged: it still reports no button events of its own in the installed case.

ParentalGateService currently only sets the ParentalGateView flag in uiViewMode and waits for OnPassed. It will instantiate Resources/parentalGateUIView and parent it to AppState.instance.uiContainer. It will also attach a small view component whose OnDestroy calls back into the service. The gate can then close in two ways. A pass destroys the view, clears the state and runs the callback. A destruction without a pass, such as the back key, only clears the mode and drops the pending callback. Close compares the view by reference against the current one. That way the delayed OnDestroy that follows a pass, or a stale view from an earlier gate, cannot clear a newer gate's state. The callback is read into a local before the state is cleared.

The Escape handling needs checking elsewhere. The EscapeButton path should probably destroy the gate view while it is up and not forward FF2/Escape to the game. The Play-button analytic should record through the real tap path and not on a raw OnMouseDown. Those parts live in other files.

The tests should pin down several things. In the installed case, the full-version URL is opened and the store is not; a second tap after uninstalling opens the store. For the gate, Escape removes the view, clears isShowParentalGate and leaves the game FSM in Idle. A second tap parents a new gate under uiContainer. OnPassed destroys it after a frame and opens the store, and the button events read touch, touch, open. For Play, a press starting off the button and released on it records nothing, and a real tap records PlayButton exactly once.